Opening the email composer means passing every argument of its constructor, including a trailing own-window flag and a chat trigger. Callers such as the calendar-event forward have to spell these out as false and null. A shorter way to open an ordinary, non-windowed composer is wanted so such call sites stay readable.

Today EmailComposerView has one constructor taking taskUID, recipients, cc, source email, draft, attachments, calendar event and action. It also takes a bool ownWindow and a string chataitrigger. The calendar forward helper passes these last two as false and null, which is noise at the call site. The same happens for RenderComment elsewhere, where callers pass false and null for allowDelete and onDeleted.

Optional parameters on the existing signature would also work. I prefer an explicit overload that chains to the full constructor with false and null. That keeps the full signature unchanged for callers that pass everything, and all setup logic stays in one place. The forward call in the helper then uses the short form. Other callers passing false, null can probably switch too, but that still needs a look. A test should confirm the short constructor behaves exactly like the full one called with ownWindow false and no trigger.